The type-registration class in namespace Java.Interop carries sixteen static System.Converter<string, System.Type> fields, jj through jy. None of them appear to be read or written anywhere. The converter array passed to TypeManager.RegisterPackages also wraps every lookup method in an explicit cast to System.Converter<string, System.Type>, which the compiler does not need. This noise makes a registration file that people already read and diff harder to follow. It may also produce unused-field warnings. I want the dead fields gone and the delegate array written plainly, with exactly the same packages registered in the same order and behavior unchanged.

The __TypeRegistrations class holds one static string array per Java package (package_com_dorridor_ngx_trail_mappings, the _util_ and _versioning_ arrays, and so on). Its constructor calls TypeManager.RegisterPackages with two parallel arrays. The first lists sixteen package paths, starting at "com/dorridor/ngx" and ending at "com/dorridor/ngx/versioning". The second is an array of System.Converter<string, System.Type>. Each element in it is a lookup_*_package method group, cast explicitly to that delegate type.

The class also declares sixteen static converter fields with the short names jj, jk, jl and so on through jy. Why they exist is unclear. Their count matches the package count, which suggests they were once meant to cache the delegates. Nothing in the parts of the class I'm working in assigns or reads them, though. I'll search the rest of the class and project for references before deleting them. If something did read them, it would get null today anyway, so removing them shouldn't change any observable result. Still, I want the compiler to confirm that nothing refers to them.

The casts are redundant. The array is declared with element type System.Converter<string, System.Type>, so C# converts each method group to that delegate type implicitly. Dropping the cast lets the compiler do the same conversion with the same target type. A cast matters when a method group has no target delegate type or when overload resolution would otherwise be ambiguous, and an array initializer with an explicit element type is not such a case. Every lookup method already has a signature compatible with Converter<string, Type>, so the method-group conversion succeeds as before.

I considered one alternative: actually using the jj–jy fields to cache delegate instances and passing those in instead. That would add state for no gain. RegisterPackages runs once per constructor call, and the delegates are created there a single time. The straightforward fix is to delete the fields and keep building the delegates inline.

The main risk is ordering. RegisterPackages pairs each package string with the converter at the same index. The sixteen lookups must therefore stay in exactly the order of the package list: ngx, cache, map, map/realreach, navigation, packages, poitracker, positioner, positioner/logging, reversegeocode, routing, search, tracks, trail, util, versioning. I'm only deleting the casts, not reordering, so the pairing stays the same. The mapping arrays and the lookup methods themselves don't change. No other file needs to change, as long as nothing outside this class references the removed fields.

For testing, the build must succeed with no new errors, which confirms nothing used the fields. A runtime check should then resolve at least one Java type from each of several packages, say the root, map/realreach and versioning. Each should map to the same managed type as before. This confirms the converter array still lines up index for index with the package names.